Stored login data for several cloud providers is kept as '|'-separated fields, but each provider parses it its own way. SharePoint lets only the middle field hold a '|', FTP splits on the first '|' (an FTP site containing '|' breaks), and MediaFire lets only the password hold one. A value containing '|' in the wrong field silently corrupts the login or crashes it. Saved credentials should parse reliably and the same way in every provider.

SharePoint's SplitToken finds the first and last '|'. If they coincide, it falls back to a plain Split, which yields one or two elements, and CompleteLogin then reads token[2] out of range. Otherwise the access token gets everything between the first and last separators, so a '|' in the site URL or web URL shifts the fields. FTP does Split with a limit of 2, and its own comment admits that a site containing '|' is split in the wrong place. MediaFire's SplitLogin assumes only the password field can contain '|'. These are three different guesses about which field may hold the separator, and each one is wrong for some input.

I'll put the parsing in one shared helper, TokenFields.Split(value, count), and call it from every site in SharePoint, FTP and MediaFire. Patching each local splitter would just keep three diverging rules. I'm removing SplitToken here and SplitLogin in MediaFire. The code that writes these tokens still needs a look. MediaFire, for example, still rebuilds its refresh token with string.Join("|"), so writers and the reader must agree. Tokens already saved in the old plain form probably still have to parse. Tests should cover fields that contain '|' in each position, tokens with fewer separators than the count, counts 2, 3 and 4, and a round trip from the writer back through the reader.